Right now a visitor can update any saved delivery address just by giving its ID, including addresses that belong to other members or to other anonymous visitors. An address edit should succeed only when the address is on the visitor's own list. Otherwise it should fail with "错误的地址信息！" and leave the stored address unchanged.

At present UpdateAddress takes an addressID, fills in a new UserAddress from the arguments and passes it on to be saved. Nothing checks that the address belongs to the caller, so a second visitor who knows another person's address ID can overwrite its name, area and phone numbers. This class already has GetAddressList, which returns the visitor's own addresses: the member's list, or the anonymous cookie's list. So before building the entity I check whether any address in that list has the given UserAddressID. If none does, I throw a BeanException with "错误的地址信息！", which matches the error text used elsewhere. I use the existing list rather than a new lookup by ID so that anonymous visitors stay covered in the same way. This needs System.Linq for Any.

As a second guard, the UPDATE statement in the biz module also gets an AND UserID condition. DeleteUserAddress gets a similar owner restriction. The test should have another site call UpdateAddress on the first visitor's address. It should expect the error text and then confirm that the stored RealName is still "王五".